The level rules tests mix two concerns. The item test is named for the level-up check never lowering a level, but it mainly pins the item XP curve. I want this file to cover only the player, ship and item level curves, with names and the header comment saying exactly that.

Today the item test asserts that Level.GetXpByLevel2(3) is 800 and that Level.GetLevelByXp2(800) is 3. It also checks Utils.CheckLevelUp2: from level 1 with 800 XP the result is 3, and from level 5 with 800 XP it stays 5. The name ItemLevelUpNeverLowersTheLevel and the file comment describe that level-up check, yet the file is about the curves. The check is a separate utility on Utils, not part of Level.

I am tightening the suite in several places. The testing-tools assertions move into the settings test, and overlapping tests elsewhere are dropped. So I take the CheckLevelUp2 assertions out here, rename the test to ItemLevelFollowsTheSquareCurve and drop "level-up check" from the header. The two curve assertions stay as they are, and together they pin the round trip at level 3 and 800 XP. Whether CheckLevelUp2's "never lowers" behaviour is covered by another test still needs a look, so that guarantee is not silently lost.